The quick match dialog only offers permeability, skin, wellbore storage and initial pressure. A layer that has a bounded geometry (a single fault, parallel faults, U shape, rectangle, circle and the others with a boundary dialog) cannot have its boundary distances tuned there. The user has to leave the match, edit the geometry and come back. The quick match should show one distance row per side of the current layer's geometry and use those distances when it calculates. OK should write them back to the layer. Distances that are out of range, or inside the wellbore, should be refused with a message. A boundary model the forward model cannot compute should be reported rather than run.

Today FillQuickMatchRows walks the fixed iQuickMatchCodes array. dGetModelValues returns four values: radial permeability, Darcy skin, wellbore storage and layer pressure. The main form sizes CFrmMatch1 from iQuickMatchCodes.Length. bReadQuickMatchParameters copies iGenBoundType and the layer's iBoundaryType into lpModel, but never the layer's distances. A bounded model therefore runs with whatever lpModel.dL1..dL4 InitializeModelData leaves, and the user has no way to edit them in the match. That is the gap.

I will make the row set depend on the layer. A public iGetQuickMatchCodes returns the default codes followed by one iDISTANCE per side. The main form can then size the dialog with it instead of the fixed length. The side count comes from a new static table keyed by iBoundaryType. It lists single 1, parallel 2, U shape 3, rectangle 4, circle 1 (the radius), 12 two, and 15, 16 and 17 three, matching the side labels in those geometries' dialogs. I considered deriving the count from the existing per-geometry model table beside it, but that lists boundary models, not sides. A separate, explicit map is clearer. TryGetValue leaves the count at 0 for any geometry outside the map, so the infinite case simply gets no extra rows. Labels reuse the iDISTANCE title with " L1", " L2" and so on appended, so the user can tell the sides apart.

dGetModelValues grows to return BoundGeom.fL1..fL4 after the four existing values. The display and the reader then share one source. When reading, I seed all four distances from the layer and overwrite only the rows that exist. A three-sided geometry therefore still passes its untouched fL4 through, instead of a zero. Range checking goes through bScreenValidate with iDISTANCE codes over just those rows. I also reject any distance that is not beyond the wellbore radius, using the effective radius rw·e^-S when the skin is negative. A negative skin enlarges the apparent wellbore, and a boundary inside it makes no physical sense. The test is written as !(d > limit), so a NaN is refused as well. The message key is ST_BOUNDARY_DISTANCE. The skin passed in is dValues[1], which has already been validated.

The model also needs the side types, so iL1Type..iL4Type are copied from BoundGeom next to the distances. Calculate then asks bGetBoundary whether a CBoundary can be built for this parameter set, layer and wellbore radius. If not, it reports ST_BOUNDARY_NOT_MODELLED and returns before touching the abort flag or the previous trace. Failing early is better than letting the progress window run an unsupported model.

In HandleOkClick I take BoundGeom by ref so the writes reach the layer rather than a copy. BOUND_GEOM is probably a struct, and I still need to confirm that, along with the ref-local language version. The distances are committed alongside k, S, pi and C. Both message keys need entries in the string resources, which I still have to check.

Tests should drive the real UI. I make the quick-match, WaitFor, lpGenerated and dY helpers internal, so a boundary test can reuse them. Such a test picks a geometry and a boundary model, fills k 50, a skin, C 0.01, pi 5000 and the distances, then calculates and presses OK. It should assert that no message was raised and check the generated log-log data against an independent drawdown computation. Further cases are worth pinning down: a distance at or inside the effective radius with negative skin is refused, an infinite layer shows only the four rows, and OK stores the distances in fL1..fL4 while leaving untouched sides alone.